The claws test, GrowClawsIssuesTheRacesClawsForTheirTimeAndTheyStrikeAsSlash, depends on static claw state left behind by earlier tests, so whether it passes depends on which tests ran before it. It should always start from a fresh run's state, so its result does not depend on test order.

The claw machinery keeps its state in statics that survive across test worlds. FenrirClaws.Instance has a "registered" flag, RaceClaws_PlayerUpdate_Patch holds a "next" timestamp, and SvermClaws caches a "resolved" value along with a "referenceRead" flag. When an earlier test has already registered the claws or pushed "next" forward, this test's player update may skip the grant entirely or reuse a stale resolved reference. The assertions about which claw item is issued and its slash damage then fail or pass depending on run order.

The production code has no public reset, and adding one only for tests feels heavy. So in this test, right after creating the player, I'll use Traverse to set registered to false, next to 0f, resolved to null and referenceRead to false, before configuring DurationSeconds and the item prefabs. The field names have to match exactly, because Traverse fails quietly on a typo. If other claw tests exist, they probably need the same reset.